The order-entry control in MyControl is cluttered with casts that do nothing. Every status-bar message casts the `setStatusStrip` field to `SetStatusStrip` and then calls `.Invoke`. The order start passes `(short)3`. The keypad caret check casts both sides of a comparison to `decimal`. This noise hides the real logic and makes the many near-identical message sites harder to read and change. The code should read plainly, with no change to behaviour: the same messages, colours, focus moves, order arguments and caret handling. Sibling controls are being tidied the same way.

The control reports everything through the status strip: unknown commodity, zero or wrong quantity, bad price, pre-order result, successful order, server error text, commodity info and price range. Each site is written as `((SetStatusStrip)setStatusStrip).Invoke(text, color, true)`. The field is probably already declared as the `SetStatusStrip` delegate type, and I need to confirm that. If it is, the cast does nothing. Calling `.Invoke` on a delegate is the same as calling the delegate directly, so `setStatusStrip(text, color, true)` means exactly the same thing. If the field turns out to be declared more loosely, the short form will fail to compile. That is the check I will rely on, and I will not keep the cast out of caution.

I considered pulling a small helper out of the repeated message calls, since the error branches differ only in their text and in which button and control they restore. That would make the change larger than cleanup should be, and it would alter the structure of several near-identical right-side and left-side handlers. Dropping the cast in place keeps each method's shape, its `Global.ToTraditionalChinese` conversion and its colour argument unchanged. Review then stays easy to do by eye.

Two other casts need their own look. In the sell path, `OrderStart(CobComCodeS.Text, "right", (short)3, order)` casts a literal. If that parameter is `short`, the constant 3 converts implicitly, so the value and the overload stay the same. If `OrderStart` has overloads that could bind differently to an `int` literal, removing the cast would change which one is called. I still need to check that before dropping it. The keypad handler compares `(decimal)(e.KeyValue % 48)` with `(decimal)(nud.Value)`. `nud.Value` is already decimal, and the integer remainder converts implicitly to decimal for the `==`. The plain form `e.KeyValue % 48 == nud.Value` therefore compares the same numbers. The comment's examples ('5' as 53, keypad 5 as 101, both giving 5) still hold, and the caret still moves to the end only when the value equals that digit.

Some behaviour has to stay exactly as it is. `SetControlOrderPre` moves focus only when the result string equals the converted "添加预埋委托成功！" text. That test comes after the status call and compares the same `result` value, so removing the cast does not touch it. The success path still shows "成功委托" in `Global.RightColor` before the `DelegateSucessConfirmYN == 0` confirmation branch. The server-error branch still passes `responseInfo.RetMessage` through the conversion with `Global.ErrorColor`. Every call keeps `true` as the third argument.

The same tidy-up is happening in other files. They drop the `(Control)` casts on `currentComboBox`, the `(object)` cast on a hashtable key, the `(HoldingInfo)` cast on a list element and the `(float)` cast on a width assigned to `FillWeight`. Each of those should be an identity or implicit conversion. That holds only if `holdingInfoList` is a generic list of `HoldingInfo`, `currentComboBox` exposes `Focus` and `Text` without the cast, and the width is an integer type that widens to float. Those files need the same compile check, and I will make no other edits there.

Since nothing should change, the tests should pin down that it doesn't. Validation failures should still post the same converted text in the error colour and restore the same button visibility and focus. A pre-order success should still move focus. A number key on a control whose value equals that digit should still put the caret at the end, and another value should not. An order from the sell side should still reach `OrderStart` with type 3. A clean build is the main guard against a field or overload whose type is not what I expect.